Hovering an enemy's tile shows its full stats tooltip (HP, damage, hit and crit chances) even when the enemy stands out in the dark, well away from the player. That leaks what the player cannot see. The tooltip should appear only for enemies in the light. Separately, the rogue's sneak attack message should say who took the hit and how much, for example "Sneak Attack! Player -6", so the player can tell what the ambush cost them. The combat tests should cover both.

Today the normal-enemy tooltip test spawns an Imp two tiles diagonally from the arena centre, damages it and hovers it. That never exercises visibility, because the Imp is always close to the player. I want the test to spawn the Imp seven tiles away first, hover its tile and assert that "HP 4 / 4" is not shown. Then it moves the Imp to two tiles diagonally from the player with SetPosition, damages it and checks the full tooltip and bar as before. The name changes to say the tooltip shows only in the light. The offset of 7 is probably outside the light radius on this arena; I still need to confirm the radius so the negative check proves something.

The elite test asserts that m_healthBar.Percent is 1 right after the hover. I am dropping that line. The bar-follows-health check belongs to the normal test, and it is unclear whether the elite's bar should still be read directly there once visibility affects what is drawn.

For the rogue, the test now expects "Sneak Attack! Player -6" instead of just "Sneak Attack!", tying the message to the 6 HP the player loses. The game code that formats the sneak attack message needs a look to make sure it puts in the target name and the damage amount. The message is also probably drawn through Messenger, whose position moves down so it sits below the death countdown.